The parameterless way of asking which countries are selected for the current theater has no test coverage. It should return the countries of the current theater's airports, each listed once regardless of letter case and in the order first met. Without a test, a regression in that lookup or its deduplication could slip through unnoticed.

The existing test for ConfigFile.GetSelectedTheaterCountries only exercises the overload that takes a theater name and an explicit country list. The overload without arguments must already exist, since only this test file changes. It probably takes its inputs from the global state: Globals.DraroNoTheater for the theater and Globals.DraroNoAirportsData for the airports whose countries form the candidate list. I want to pin down that behaviour. Balkans has no theaterCountries entry in the test, so every country should come back. "CROATIA" and "croatia" should collapse into one entry that keeps the first spelling, and the order should follow the airports as they were added.

The awkward part is that these are static globals shared with other tests. I save the current theater and airport dictionary before the test and restore them in a finally block, so a failed assertion does not leak state into other tests. I build a small airport dictionary with three entries: Italy and the same country in two casings. The test expects exactly Italy and CROATIA, which covers both the case-insensitive deduplication and the ordering.